When the export data file fails to send, either through an FTP upload error or a filesystem write error, the temporary signature files and the zip file stay on disk. They pile up over repeated runs and can be picked up again by later runs. Cleanup of these temp files has to happen every time, including when delivery of the data file throws.

Right now, after the signatures are zipped and sent, which is wrapped in its own try/catch that logs "Error on zip and ftp of signatures.", the code checks whether strExport is non-empty. If so, it either calls ftp.UploadString with the untrimmed builder text or calls File.WriteAllText into strFileSystemPath. After that it deletes strZipFilename and every entry in listSignatures. The delivery step has no protection, so an exception from UploadString or WriteAllText jumps straight past the deletes and the temp files are left behind.

I'll put the delivery block in a try and move the deletes into a finally. I'm using finally rather than a catch here because the delivery failure should still reach whatever outer handler deals with it now. Swallowing it the way the signature step does would hide that the data file never arrived. One edge case: if File.Delete throws inside the finally, it replaces the original exception. File.Delete does not throw for a missing file, so the main worry is a locked file. That is acceptable for now but worth keeping in mind. The deletes run even when strExport is empty, same as today. A test should make the upload or write throw, then check that the exception still propagates and that the zip and signature files are gone afterwards.